The Studio Configurator should build against the simulator's current configuration types and produce handler configuration the simulator can use. Today it refers to operation-inference and response-strategy options by names that no longer match those types. It also marks every newly imported operation with an "undefined operation" error by default, so a freshly generated configuration would answer with errors rather than the sample responses. Imported operations should default to a static response with no error. The inference choice offered in the dialog should use the same name the simulator uses for root-element-based operation mapping.

Right now SetOperationInference fills cboOperationInference with four strings and selects index 2, "RequestRootElementMap", setting inferenceStrategy to OperationInferenceStrategy.RequestRootElementMap. When operations are turned into grid rows, each row gets ResponseBehaviourType.Static and ErrorType.UndefinedOperation. When the operation types are built, one-way operations get ResponseStrategyType.NoneRequired. Two-way ones get ResponseStrategyType.Static and a ResponseType carrying the file name and, again, ErrorType.UndefinedOperation. As far as I can tell, the framework's enums now name these members RequestRootElementOperationMap, None and Default, so the UI code probably no longer compiles. I still need to check the configuration enums to confirm the exact member names.

Aside from the names, the UndefinedOperation default is a real behaviour problem. Every two-way operation the user imports would be built to fail, even if they changed its grid row by hand. ErrorType.None is the correct starting point: static response, no error, and the user can still pick an error type in the grid. I'm renaming the combo string together with the enum value, not just the enum reference, so the displayed text matches the strategy name. The existing comment ties index 2 to the assignment below it, so both lines change together and the comment text is updated to match. I'm not reordering the array, since that would break the index pairing. BindableOperationEntry exposes ErrorType and ResponseBehavior as grid columns, so the None default is what the user will see first.

Tests should be able to reach these private methods through reflection. They should pin down three things. First, after SetOperationInference the selected index is 2, the item text is "RequestRootElementOperationMap", and inferenceStrategy equals the matching enum value. Second, imported grid entries for both GetQuote and the one-way Subscribe carry ErrorType.None, and Subscribe gets "--NA--" as its file name. Third, in the built configuration, Subscribe has ResponseStrategyType.None with no response item. GetQuote has ResponseStrategyType.Default with a static ResponseType whose ErrorType is None and whose FileName comes from the grid entry.